The well mimic draws its scene (well glass, pump, flowmeter, destination tank, flow pipe and the Hz, flow and total badges), but nothing fills it from live data. It needs a single call that takes the well's current state and shows it. The call must handle offline, fault, running, unknown levels, and a destination without a device. Live data arrives often, so a repeated reading must not redo work or restart the flow animation. Rebuilding the scene should still show the next state in full. The depot mimic needs the same treatment.

Right now `Build` lays out the scene. It stops any earlier flow storyboard, sets `flowOn` to false, clears `Root` and remembers `destHasDevice`. `SetBadge` colours a badge from `gray` and `active`. Nothing takes a state object and drives the images, the water, the level labels, the pump glow and the flow animation together. Callers cannot show a live well without reaching into the mimic's internals. The depot mimic gets the same kind of entry point, and the page probably calls both in the same way on each tick.

I'll add a public `Update(WellMimicState s)`. Live readings usually repeat, so I also keep the last state shown. Each group of visuals is touched only when the fields it depends on differ. Swapping image sources and allocating brushes on every tick is wasteful. Re-running `Begin` on the flow storyboard would make the animation stutter. I could call `Build` again on every tick, but that would throw away the elements and reset the animation, so that is worse. `s == last` returns early for an identical reading, which probably relies on the state being a record with value equality. That is worth confirming. `Build` has to set `last` to null, because after a rebuild the new elements hold no values and must be filled in full. If `last` survived, a state equal to the old one would leave the new scene blank. When `well` or `dest` is null, `Build` has not run yet and `Update` simply returns.

The flags need care. Offline wins over fault, so `fault` requires `Online`. A fault stops the flow even if the running flag is still set, so `run` requires online, running and not fault. Online status alone drives the grey images, their opacity and the grey water. Offline keeps the last level readable rather than emptying it. An unknown `WellPct` shows an empty glass and a grey dash. The destination group depends on both `DestPct` and `DestHasDevice`. Without a device it shows the grey tank at reduced opacity, empty, with a dash, even if a percentage came in.

The flow animation and pump glow change only when online, running or fault changes. Even then the storyboard is started or stopped only when `run` differs from `flowOn`. That keeps the `flowOn` bookkeeping `Build` resets consistent, and the halo and core are never toggled twice. The glow gradient stops turn red on a fault and cyan otherwise. The glow is fully visible on a fault, dimmer while running and hidden when idle.

The badges depend on `gray` and `run` as well as on their values. Each badge refreshes when its own value changes or when any of those flags change. The total badge gets its text and unit from `Volume` after `SetBadge`, so litres and m³ formatting wins over the generic number.

A test should check these cases:
- After `Build`, the first `Update` fills every element.
- Passing the same state twice changes nothing, and the storyboard is not restarted.
- A running state with a fault shows no flow and a red glow.
- An offline state with a fault shows grey images, no glow, and no flow.
- A null well level gives "—" in grey.
- `DestHasDevice` false gives the grey empty destination whatever `DestPct` holds.
- Calling `Build` again and then `Update` with the previous state fills the new scene instead of skipping it.